Anyone who is not logged on can open the choice-test editor page, editchoicetest.aspx, for a subject. Requesting it directly shows the editor. An anonymous request should instead be redirected away, as the rest of the question bank behaves. Only logged-on users should ever reach the editor.

The existing test for the question bank checks only the logged-on case. With the "system" account, secure/storage/edit.aspx?subjectId=7 renders a blank LeftPane iframe and a testsPane iframe loading lista.aspx?subjectid=7. Nothing checks what happens when a fresh, anonymous client asks for the editor itself. The editchoicetest.aspx page probably lacks the authentication guard the secure pages use, so it answers anonymous requests. The fix belongs in that page or in the site's authorization configuration. I still need to check which mechanism the other protected pages rely on, so this one behaves the same way and does not get a one-off check.

For the test, I am extending this existing fact rather than writing a new one, and renaming it to say the bank opens only for logged-on users. The new assertion uses Site.NewClient(), which carries no session cookies. It requests editchoicetest.aspx?subjectid=7 and expects HttpStatusCode.Found, meaning a 302 redirect. The client must not follow redirects, or the status would be the login page's 200. I should confirm that NewClient is set up that way.